On Linux under Mono, the disk monitor template cannot watch a local rooted path such as /var/log. The path goes through the UNC/share conversion, so the directory check and later access use a Windows-style path that does not exist. Local Unix paths should work unchanged.

Right now each escaped generic path is turned into a UNC path by RenneNor.GetUncPathFromGenericPath, wrapped in a Share, and replaced by share.AccessPath. That fits Windows drives and shares. On Mono, though, a path like /data/backups has no drive letter or share to map to, and the rewritten path is probably meaningless. Directory.Exists then fails on it. With IgnoreDirectoryNotFoundErrors set, the entry is silently dropped. Without it, later access fails.

The smallest fix is to detect a non-Windows runtime with Path.DirectorySeparatorChar == '/' and, when the generic path starts with "/", use escapedGenericUncPath directly in place of the access path. I'm keeping the conversion calls as they are and only overriding the result. That leaves Windows behaviour untouched and avoids rewriting Share. One thing I still need to check is whether the Share constructor or RenneNor throws on a Unix path before my override runs. If so, the check has to move ahead of those calls. Tests should confirm that a rooted Unix path reaches Directory.Exists unchanged and that Windows/UNC paths still map as before.